When a cached session for an address gets a new token, the record keeps its original creation time. The 30 second lifetime then runs from the first session, and a fresh token on an older record counts as expired and cannot be used. Each new token should get its own full lifetime.

CreateSession reuses the cached SessionRecord for an address. On that path AssignNewSessionValue swaps in the new access token and encoding in place, but it leaves CreationTime alone, and its summary says so on purpose. Because the lifetime check probably reads CreationTime, a record first made more than 30 seconds ago is already treated as expired. So the token just stored on it is rejected right away. The fix is to set CreationTime to DateTime.Now in AssignNewSessionValue, next to the token and encoding updates. I could instead drop the cached record and build a new one, but that would throw away what the cache is there to reuse, such as the record's retry state.

CreationTime has a private setter on SessionRecord, so it needs to become internal for this to compile. I'll also reword the summaries on AssignNewSessionValue and CreateSession. A test should create a session, push its CreationTime back by a minute using reflection, call CreateSession with a new token, and assert that CanUseSession returns true. It should destroy the session before asserting, so the singleton cache does not leak state into other tests.